The trade panel's extractor-list code is hard to follow. Several methods hold the current extractor item in a local named after its type, and the compaction loop and the matching logic in RefreshExtractor use a bare "num" for indices that mean quite different things. These methods already carry careful comments about nulled cells, reinsertion order and backwards removal, but the variable names work against those comments. Please give these locals names that say what they hold, without changing any behaviour of the refresh, release, camera-centering or compaction logic.

Today the panel keeps a list, currentExtractorItems, that is rebuilt in place during each refresh pass. RefreshExtractor searches from numberOfExtractorItems onward for an item with the same ExtractorGuid. If it finds one, it nulls the old cell and reuses that item. If not, it takes an item from the pool, binds it and reparents it under extractorItemsTable. Either way it inserts the item at numberOfExtractorItems and increments that counter. OnRefreshEnd then releases everything from that point on. It also refreshes any front item whose TradeRoadIndex is negative. A separate loop walks the list backwards and removes null cells.

The logic is subtle, and the comments explain it well. The names do not. Every method calls the item tradePanel_ExtractorItem, which repeats the type and says nothing about its role. In RefreshExtractor, "num" is the index of an existing item that is about to be reused. In the compaction loop, "num" is just the loop cursor. Someone reading "this.currentExtractorItems[num] = null" has to trace back to IndexOfExtractorItems to learn what num is. That is exactly where a careless edit could break the nulling and reinsertion scheme the comments describe.

So I am renaming locals only. The item becomes extractorItem everywhere it appears: the OnRefreshEnd loop, RefreshExtractor, the camera-centering search and the release loop. The index in RefreshExtractor becomes existingItemIndex, because it is specifically the position of an item that already exists and is being moved. The backwards loop cursor becomes itemIndex. I considered going further, for example replacing the null-and-reinsert approach with a cleaner swap, or folding the compaction into the release. The comments show that the current ordering is deliberate: nulled cells keep later indices valid while the pass continues. Restructuring belongs in its own change with its own scrutiny, not bundled into a readability pass.

The edge cases to respect are the ones the code already handles, and a pure rename must leave them alone. IndexOfExtractorItems still starts at numberOfExtractorItems, so items placed this pass are not matched twice. The release loop still skips null cells. The compaction loop still iterates from Count - 1 down to 0, so RemoveAt does not disturb unvisited indices. Reused items still skip Bind. The property spelled ExtratorGuid on the item type is accessed by name. It is not a local, so it stays as it is here, and fixing its spelling would touch other files. The camera-centering loop reads every cell without a null check. That is worth a separate look at whether it can ever run mid-pass, but this change does not alter it.

No other code needs to change. All the renamed identifiers are locals or loop variables, so nothing outside their methods can refer to them. I do need to make sure every occurrence inside each method is renamed consistently, including the SetParent call and the pool release, so nothing is left pointing at the old name.

For verification, the build is the main guard, since a missed occurrence fails to compile. Any test around this panel should pin down the refresh-pass behaviour. An extractor that appears in two consecutive passes should keep the same item instance and not be rebound. Newly seen extractors should get pooled items parented under the table. Extractors that disappear should be unbound and released, and no null cells should remain after compaction. Those expectations should pass identically before and after the renaming.